The inventory model no longer builds against the current ChimaeraPlatform library. Recipe instances and sweetener instances now use the platform's shared activity state, and the recipe-specific and sweetener-specific state enums that the inventory still filters on are gone. The cooked-recipe list, the cooked-sweetener list and the roster-slot count must keep meaning what they do today. That means only cooked items appear in the cooked lists, and every recipe that has moved past its idle, saved stage still uses up a roster slot. Without this the game server can't compile, and slot limits would drift.

Three queries in the inventory model depend on the old enums. CookedRecipes loads RecipeInstance rows whose State equals RecipeInstanceState.Cooked. CookedSweeteners does the same with SweetenerState.Cooked. The roster-slot property subtracts fighters already owned, then every recipe instance whose State is greater than RecipeInstanceState.Saved, because each of those will become a fighter. Now that both instance types carry ActivityState, those names no longer resolve. Related code is moving to the same shared vocabulary, such as OpenForJoining in the tournament join command and Quality in the recipe command. So I'll switch these filters to ActivityState too instead of bringing back local enums or adding conversions.

The two cooked lists map over directly to ActivityState.Cooked. The slot count needs more care. It is an ordering comparison, not an equality check, so it only works if ActivityState puts its idle value first, with all in-progress and cooked values after it. I'm treating ActivityState.None as the counterpart of Saved. I still need to confirm the declared order, and that nothing meant to be "not started" falls above None, or recipes would wrongly use up slots. The comment above that line still says "after Saved", so I'll check whether it should now talk about the idle state. ActivityState probably lives in ChimaeraPlatform.Interfaces, so the file needs that using. Other consumers of the removed enums, such as the recipe and sweetener activities, probably need the same update, and I need to check them.

Tests should check three things. A saved or idle recipe does not reduce roster slots, while one in any later state does, and the count can still go negative when slots shrink. CookedRecipes and CookedSweeteners return only Cooked items for this inventory. Items in other states or in other inventories are left out.